When a user switches to another employee through the "切换用户" menu item on the main client window, the window keeps showing the previous employee. The title ("EMS - code name"), the status bar text and the ribbon menus stay as they were at login, so the new user sees and can reach the old user's functions. After a successful switch, the main window should show the new employee's code and name in the title and the status bar. Its ribbon should hold only the pages of the new employee's role.

Right now the form's load path does everything in one block once Majordomo.CurSession is known. It sets mText1 from the user's code and name, puts that on barStaticItem1 and in this.Text, subscribes to OnServerCurrentTimeUpdated, calls BuildRibbon, and presents the app center screen or BenchWelcome. None of that runs again later. PresentMenuItem opens the function's screen through PresentScreen(f.Parameters, ...) and returns. The user switcher is opened through that path, so the session can change under the form and nothing refreshes the title, the status bar or the ribbon.

I'll pull the per-user part (title, status text, BuildRibbon) into a small ShowSession method. The time-update subscription and the initial screen stay in the load path, because re-subscribing on every switch would stack handlers and re-presenting the app center isn't wanted. In PresentMenuItem I'll capture CurSession before PresentScreen and compare it afterwards. If it changed and isn't null, I call ShowSession. The test drives the switcher through PresentScreen and then checks the title, so I'm assuming the switcher finishes inside that call; that's worth confirming. Hooking a session-changed event on Majordomo might be cleaner, but I don't know that one exists. The check around the one entry point that can switch users is local and cheap. If the new session is null (a sign-out), I leave the UI alone rather than dereference it.

BuildRibbon currently assumes it runs once. It fills mFunctions and mMenuItems and adds pages and items to ribbonControl, and probably entries to repositoryItemComboBox1. A second call would pile the new role's menus on top of the old ones. So it must first clear mFunctions, mMenuItems, ribbonControl.Pages, ribbonControl.Items and repositoryItemComboBox1.Items. I should check that nothing else keeps references to the cleared bar items.

The test should create a user with its own role and one RoleUIMenuPage, sign in as admin, and click "切换用户" while a timer commits the switcher with the new credentials. It then asserts that the title starts with "EMS - t-sw 乙", that the status bar shows "t-sw 乙", and that the ribbon has exactly one page, "员工". That single page proves the old pages were cleared.